The Update Profile form's Emergency Contact 1 "Name" field is pre-filled with the employee's own name instead of the saved emergency contact's name. After an update request is submitted and the form is reopened, it should show the emergency contact name that was entered.

The profile view model fills C1Name from entity.Name, which is the employee's name. Emergency1ContactRelation and the two phones next to it already come from the Emergency1Contact fields. So the first Emergency Contact row opens with the wrong name. If someone submits without noticing, the employee's own name probably goes back as the contact. The fix is to read C1Name from entity.Emergency1ContactName, the same way the neighbouring fields are read. I'll keep the field mapping as it is and not reshape it.

The existing app test already types address, postal code and cell phone and checks them through MyProfile. I'll add a contact name "Robin Beck" to that same submission. Then the test goes back, taps "Update Profile" again, and checks that the printed form shows Label "Emergency Contact 1" directly followed by TextEdit [Name] "Robin Beck". That pins the field to the stored contact name and not the user's name. The later block should type a different name, "Dana Beck", so the second submission is not identical to the first. Whether the server actually stores and returns the contact name on reopen still needs a check.